The download client always reaches a fixed, hard-coded server address on port 9999, which is the connection/menu port, not the download server's. Downloads should go to whatever server IP the user enters in the GUI, on the port where the download server listens.

Right now DownClient has an empty constructor, and Conectar builds its IPEndPoint from a literal IP address parsed with IPAddress.Parse, on port 9999. That breaks in two ways. It only works on one machine's network. It also targets the port the Worker binds for connection handling, not the download server. On the server side, DownServ is being started on port 9000 in a thread of its own, so the client has to aim there. The GUI already holds the server IP in its ip field, so the cleanest fix is to take that string as a DownClient constructor argument, store it, and parse it when building the endpoint. The alternative is a public setter or a static config. The constructor is simpler and guarantees the value is set before Conectar runs.

The GUI's btnDownload_Click has to pass this.ip in the constructor. If the string is empty or malformed, IPAddress.Parse throws, so the GUI should probably validate the input first. A test should check that Conectar sends to the given IP on port 9000.